Snoods in their neutral mood never blink, so resting snoods on the board look frozen, while afraid snoods blink when they should hold a steady pose. Neutral snoods should blink along with the angry, worried, sad and dying moods, and afraid snoods should not.

The blink decision in Snood chains moods together. One branch forces blinking off because those snoods are "always in the same pose." The next branch turns blinking on for a list of moods. That list currently names SNOOD_MOOD_AFRAID where SNOOD_MOOD_NEUTRAL belongs. The result is that neutral snoods, the most common state, never reach the blinking code, and afraid ones do. The fix is to swap AFRAID for NEUTRAL in that condition. I would rather do that than add a separate neutral branch, because the blinking body is meant to be shared.

Afraid snoods are left out of the blinking list after the swap. I still need to check which branch they fall into, so they keep a fixed pose and don't end up with no handling. Gun creates its in-gun and on-deck snoods with SNOOD_MOOD_NEUTRAL. So I need to confirm whether state is checked before mood, and whether those snoods should start blinking. A test should pin down that a neutral snood on the board can blink and an afraid one never does.